The ribbon digital clock's colour refresh delegate sets the same brushes over and over. DigitBrush is assigned six times and DotBrush twice before ClockBackground is set. The same block is repeated in the host code that styles the clock. This clutter makes the refresh logic hard to read and does needless work. Each brush should be set once, with the same visible result.

Inside the Dispatcher.Invoke delegate, the refresh code sets DigitBrush from RibbonStyleHandler.ButtonNormalText six times, DotBrush from GroupText twice, and ClockBackground from RibbonBarBackground once. Every repeat reads the same static source on the same thread in the same call. Only the last write of each property can matter, so the repeats are probably leftovers from copy and paste. Each extra assignment to a dependency property may also trigger property-change work. I want to keep one assignment each for DigitBrush, DotBrush and ClockBackground, in their present order, and leave the dispatcher priority and the delegate type untouched.

The other file that refreshes colours through this.clock has the identical block, so I will trim it the same way to keep the two consistent. Someone should still check whether a DigitBrush or DotBrush change handler has side effects that depend on being called several times, though that seems unlikely. A test should switch the ribbon style, run the refresh, and check that all three properties end up equal to the current RibbonStyleHandler values.